The invoice list screen comes up only half working. The document number, date and amount columns show raw values instead of formatted text. The period filter's drop-down does not show readable period names. The first column of the sales table is empty, so there is no way to expand a sale and see its lines. The screen should match the other operation screens: formatted columns, readable period names, and a per-row expander that reveals the sale's lines beneath the row. Without this, users cannot read or inspect their invoices.

The view builds its layout in code. The columns find their converters by resource key, and as the comment there says, a missing key leaves Converter null and the raw value is shown. Nothing in the constructor registers "DocNumberToString", "DateToString" or "DoubleToString" in the view's Resources. Merging the StandartStyle include probably does not supply them either, so every formatted column falls back to raw output. The periods selector gets its ItemsSource and SelectedItem bound but has no ItemTemplate, so the period objects render however their ToString comes out. The display-index-0 column is a bare DataGridTemplateColumn with no CellTemplate, and the grid has no RowDetailsTemplate. The row style that binds IsVisible to IsDetailsVisible therefore has nothing to show.

I will register the three converters in Resources early in the constructor, before any column binding looks them up. A static lookup elsewhere is not needed, because the columns already resolve by key. The converter factories and the small builders (BuildKeyTextBlock, BuildDetailsExpanderButton, BuildOperationDetails) live in the companion generated-style file, probably alongside how sibling views do it. That needs a check. The periods get a FuncDataTemplate producing the key text block. The expander column gets a cell template with the toggle button, and the grid gets a row details template with the operation's lines. I set RowDetailsVisibilityMode to Visible on purpose. The grid then always creates the details, and the existing style decides per row whether they are seen, so the grid's own selection-driven visibility cannot fight the view model's IsDetailsVisible.

One edge case: the toggle must change IsDetailsVisible on the row's own item, not on the view's DataContext. A headless test should open the view with a sale loaded and check three things: the number, date and amount cells show converted text, the period items render as text, and toggling the expander shows and hides the details for that row only.